When the "print prepackaging in jin" setting is on, prepackaging labels halve the unit price for every item, including fixed-count goods. Counted items then print half their real price. Only weighed items, whose weight is converted to jin, should show a halved per-jin price.

Right now the price branch checks only PrintPrepackagingJin == "1". It then prints objs[m].RetailPrice / 2 whatever the item's measure type. The comment above the branch says plainly that it is not limited to weighed items, so fixed-count items are halved too. The halving exists to match a weight doubled into jin. A counted item has no doubled weight, so its label shows a per-unit price that is half the real one. That is a pricing error on a printed label. The fix is to add a FlagType condition to the same if, testing for MeasureFlagType.PrePacketMea, which I take to be this template's weighed type. Keeping one condition is simpler than splitting the branch into two paths.

The same unconditional check appears in the other prepackaging print paths. Each uses a different enum member for "weighed" (PP00007, 重量标记, 按重量, Amount), so I need to confirm which member means weighed in each one. The path with the drug-instructions variant, and the VipPrice1 fields, also need the same guard. I'll update the comment as well. A test should print one weighed item and one counted item with jin on and check that only the weighed price is halved. It should also confirm that nothing changes with jin off.